For multi-page TIFFs, the page scanner reports every page with the first page's colour and DPI. A file that starts with a 300 dpi black-and-white page and goes on to a 100 dpi colour page is counted wrongly. Each page should be read for its own colour and resolution.

The TIFF loop already calls RegisteredDecoders.GetImageInfo for each frame and passes that info to AddImagePageRow. But AddImagePageRow builds its PageImage from new AtalaImage(path), which decodes only the default image. So colour detection, and probably the DPI read from the decoded image, always reflect frame 0. That explains why mixed files report the first page's colour scheme and resolution on every row. The fix is to pass the frame index through and construct the AtalaImage for that frame. I give the parameter a default of 0 so the single-image callers stay as they are. I keep decoding one frame per row and disposing it, rather than decoding the whole file once, so memory stays bounded.

For the test, I build a TIFF with a 1-bit 300 dpi letter page and then append an 8-bit colormapped 100 dpi page. That needs the TIFF helper in the test files to accept an append mode. The test should pin down, per row, BlackAndWhite then FullColor, "300" then "100", and a height of 11 inches for both pages.